The Submit to FERC dialog still uses plain Windows Forms labels, text boxes and buttons, so it looks out of place next to the Telerik-styled screens the filer uses. I want this dialog to match them: same theme, same control look, and a themed window frame.

Nothing about how it behaves should change. It should still ask for the FERC user name and password, show the package name on one line with an ellipsis when it is too long, submit on Enter, cancel on Escape, and open centred on its parent.

The dialog is built from stock WinForms parts. InitializeComponent creates System.Windows.Forms Label, TextBox and Button instances for lblPackage, lblUserName, txtUserName, lblPassword, txtPassword, BtnSubmit and BtnCancel. The class itself derives from Form. lblPackage is a fixed 360 by 18 box with AutoEllipsis, so a long package name gets cut off with dots. The two caption labels set AutoSize to true. The form uses AcceptButton and CancelButton, opens CenterParent, and hides the maximise and minimise boxes. None of this picks up the Telerik theme, and that is the whole complaint.

I'll swap each control for its Telerik counterpart: RadLabel for the labels, RadTextBox for the text boxes, RadButton for the buttons. In the code-behind the base class becomes Telerik.WinControls.UI.RadForm. I keep every field name, because the code-behind refers to them by name. Keeping the names means the handlers and the Text reads should only need the type change. I could restyle the stock controls by hand with colours and flat styles, but that would drift from the real theme and need upkeep. Moving to the Rad types is what makes the dialog follow the theme.

The Rad controls and RadForm support ISupportInitialize. So InitializeComponent wraps setup in BeginInit and EndInit for each control and for the form, as the designer expects. I also set ThemeName to "ControlDefault" and RootElement.ApplyShapeToControl to true on the form. AutoScaleDimensions of 6 by 13 with AutoScaleMode.Font keep scaling predictable. While I'm in here, I put back the usual designer comments and the Windows Form Designer region so the designer treats the file normally.

Sizing defaults are where this can go wrong. I believe RadLabel sizes itself to its text by default. That means lblPackage would grow with a long package name and ignore its 360 by 18 box, and the ellipsis would never show. So lblPackage needs AutoSize set to false explicitly. The two caption labels can drop their AutoSize = true line, since it would now only repeat the default. I also need to check the txtPassword settings I'm not touching, probably a password character, because they must still mask input on a RadTextBox. The same goes for any property on the stock TextBox or Button that may be named differently on the Rad types.

Other code still needs a look. The code-behind probably reads txtUserName.Text and txtPassword.Text and handles BtnSubmit and BtnCancel clicks. Those should carry over, but I'll check it compiles against the Rad types. I also need to confirm RadButton works as the form's AcceptButton and CancelButton, so Enter and Escape still behave. If the project doesn't yet reference the Telerik assemblies that provide RadForm, RadLabel, RadTextBox and RadButton, it will need them.

A test, even a manual one, should cover a few points. The dialog opens centred on its parent with the themed frame and no maximise or minimise boxes. A very long package name stays on one line inside lblPackage with an ellipsis. The password field masks what is typed. Enter triggers Submit and Escape closes the dialog. Tab order still runs from user name to password to the buttons. A valid submission still reaches the FERC service and shows the receipt as before.